When every part in a section, or in the whole report, was issued at no cost, the consumption report fails with a divide-by-zero error instead of returning results. Users running the report over such a period get nothing. Such sections and items should still appear, with their share of the section and of the overall spend shown as zero, so the report always completes.

The consumption report groups items by section and sums each group into TotalSection, with TotalAll as the grand total. For each item it sets PercentOfSection by dividing the item's Total by TotalSection, and PercentageTotalSparePartsSpent by dividing by TotalAll. The shares are rounded to 6 places. The section summary row also divides TotalSection by TotalAll. These totals are probably decimal, so a zero denominator throws DivideByZeroException. The existing comment even documents that behaviour. Free issues, meaning zero-cost exits, are a legitimate case, so one free section, or a period containing only free issues, breaks the entire report.

I'll guard each of the three divisions where it happens: a zero denominator yields a share of 0, otherwise the rounded quotient as now. That keeps every row in the output rather than skipping zero sections. Zero is the natural share when nothing was spent. Both denominators need separate checks. Even with TotalAll nonzero, that only proves some section spent money, and a single free section still has TotalSection of zero, so PercentOfSection needs its own guard. The comment should be updated to describe the new behaviour. A test should record a zero-cost exit over a date range containing only it. The report must return, and every row, item and section total alike, must have Total 0 and PercentageTotalSparePartsSpent 0.